Orders on the client have no order lines. An order can be created and submitted, but its line items (product and unit price) cannot be added, loaded or read from Silverlight code, so an order always looks empty. We want an `Order_Detail` entity in the Hierarchy_RIA.Web client namespace, keyed by order and product. Adding a line to an order's `Order_Details` should set the line's `OrderID` and its `Order`, and put it in the context. Lines should round-trip through the NW domain service. Without this, the order half of the example cannot show what an order contains.

The client entity namespace ends after the classes it already has. It has no type for an order line. `Order` is meant to own a collection of details, and the NW context is meant to load them, but there is nothing to hold them. The fix is a new sealed `Order_Detail : Entity` class. I want it to follow the same conventions I expect the neighbouring entity classes use: a DataContract with the Hierarchy_RIA.Web namespace, DataMember properties, and associations backed by `EntityRef`.

The line's identity uses two keys, `OrderID` and `ProductID`. Both carry `KeyAttribute`, `EditableAttribute(false, AllowInitialValue=true)` and `RoundtripOriginalAttribute`. That way they can be set while a line is built, but not edited afterwards. Their setters validate the value and then raise `PropertyChanged`. `UnitPrice` is an ordinary data member, so it goes through `RaiseDataMemberChanging` and `RaiseDataMemberChanged` and is tracked as a change. Because the key is composite, `GetIdentity` has to combine both fields. I return `System.Tuple.Create(_orderID, _productID)`, which compares by value. Joining them into a string would also work but adds formatting for no benefit. The tuple means two lines on the same order with different products get different identities.

The association is named "Order_Order_Detail". It maps `OrderID` to `OrderID` and sets `IsForeignKey=true`, because the line is the dependent side. The `Order` getter creates the `EntityRef` lazily, using a `FilterOrder` predicate that matches on `OrderID`. The setter has to keep both ends consistent. It clears the old reference and removes the line from the previous order's `Order_Details`. It copies the new order's `OrderID`, or `default(int)` when the new value is null. It stores the reference, adds the line to the new order's collection, and raises `PropertyChanged` for "Order". The early return when the value is unchanged stops the add and remove from echoing back and forth between the two ends.

There are some edge cases. A line created on its own has `OrderID` 0 until it joins an order, and setting `Order` to null puts it back to 0. Since `OrderID` is a key with `AllowInitialValue`, moving a line between orders after it is attached may be rejected by validation. I accept that, because a line belongs to one order. Assigning `OrderID` directly does not attach the line; the `EntityRef` filter should still resolve `Order` once both entities are in the context.

Other pieces have to exist alongside this class. `Order` needs an `Order_Details` entity collection, since the setter calls it by that name. `NWDomainContext` needs an `Order_Details` entity set and a `GetOrder_DetailsQuery`. The server-side domain service and its metadata must expose the entity. I still need to check each of these rather than assume them.

Tests should cover the following. Adding two lines through `order.Order_Details` sets each line's `OrderID` to the order's ID and its `Order` to that order, and keeps them in insertion order. The context's `Order_Details` then holds both lines, and their identities differ. Against a running service, submitting an order with its lines and reloading orders and details should reconnect every line to its order and keep the product IDs.